In SetLoadOutsPic, the local variable that holds the saved main-weapon index is called SetPic2. The name says nothing about what it holds, which makes the loadout preview code harder to read. It should be renamed to reflect that it is a weapon index, with no change in behaviour.

SetLoadOutsPic declares an int SetPic2 and sets it to 0. For each loadout whose "Loadout#N:HaveLoatoutData" key exists in PlayerPrefs, it reads "Loadout#N:LoatoutDataSlot0" into SetPic2. It then uses SetPic2 to pick a texture from MainWeaponImages for the matching LoadOut_N RawImage. The value is clearly the index of the main weapon in slot 0, and "SetPic2" hides that. WeaponIndex states it directly.

This is a rename only. The PlayerPrefs keys stay as they are, including the misspelling "Loatout", because they name data players already have saved, and changing them would orphan it. The variable is reused for every loadout, so every assignment and every index into MainWeaponImages must use the new name. I still need to look at the Loadout#3 branch and any later ones to make sure none keeps the old identifier. Since the variable is local to the method, nothing outside the file is affected. There is no logic to test beyond confirming that the previews still show the same weapon images.